In the feed crawler, FeedInfoCollection.CopyTo takes an array of FeedInfoCollection, so copying the stored FeedInfo items into it fails at run time. The collection's OPML output also puts the head title in unescaped, so an ampersand or quote makes the document malformed. Copying should work, and the generated OPML should always parse as XML.

FeedInfoCollection.CopyTo hands its array straight to List.CopyTo. The parameter type is FeedInfoCollection[], but the list holds FeedInfo objects, so every copy of a non-empty collection fails at run time with a cast error. The fix is to change the parameter to FeedInfo[]. This breaks the public signature. That is acceptable because the old one could never succeed with a non-empty collection. The sibling collections FeedTypeCollection and FeedContentTypeCollection have the same mistake and get the same correction.

The OPML builder concatenates the title into the title element without escaping. I'll pass it through System.Security.SecurityElement.Escape, which handles ampersand, quotes and angle brackets. The outline elements come from FeedInfo.ToString, which also needs its title and URL attributes escaped. Convert.ToString keeps null members as empty attributes. The test should discover a page whose link title holds an ampersand and whose URL carries a query string. It should parse the output with XDocument and check that the title round-trips. It should also copy a two-item collection into a FeedInfo array and read the second element back.